The pages that share one partial class now declare some private loaders twice. The GL journal page has two loadJournalDetails methods, and the account comparison, journal entry and bank other transaction pages have the same problem. This probably stops the project from compiling, since two methods have the same signature. Each loader should exist once, and each page should behave as intended. The journal page should still show the account's postings, totals and captions for the chosen day, month or range.

On the journal page, loadJournalDetails exits when lf is 0. When wfdateTimeDayPicker is enabled, it takes either the picked day or the whole month from that day, depending on chkMonthInterval. Otherwise it keeps the existing fromDate and tillDate. It calls glAccountTransactions with tillDate stretched to the last millisecond of the day. It sums Debit and Credit into drTotal and crTotal, binds dgvJournal, and fills txtInterval and txtCaptionText. Another method with the same name and no parameters is probably declared elsewhere in this class, and that is why the build fails. The same pattern shows up as a second loadPage on the comparison page and a second loadPreviousTrnIndex on the journal entry and bank pages.

I'm keeping one definition per method rather than renaming either copy, because a renamed copy would be dead code, or worse, callers would be split between two copies. I'll drop the copy in this block. Before I do, I still need to check that the remaining loadJournalDetails does the same work: the month-interval switch, the disabled-picker range, the end-of-day tillDate, the totals and both captions. On the bank page, the surviving loadPreviousTrnIndex has to pass getJournalCategory(), or it would list every journal instead of this activity's.

A test should confirm that the solution builds, and that the journal page returns the same rows for a single day, a full month and a From-To range. drTotal and crTotal should match the grid sums. A non-numeric Debit or Credit value should be left out of the totals without error. The bank page's index should list only its category.